When a player's save was made before new stages were added to the game, those stages don't come out playable after loading. They stay as if they don't exist, with no hint data, so a player who updates the game can't reach the new content the way a fresh install can. After loading an older save, each newly added stage should be locked, or open if the stage before it is already cleared. Its hints should start the way a new game has them: the first hint's button shown and the rest hidden.

The new-game constructor builds each stage's HintData inline. For every hint slot up to GetHintCountMax, it adds HintState.None when HintTextSettingsList has no entry for that stage and slot. Otherwise the first slot gets Lock and later slots get Hide. The loading path reads the stage states and hint states back from the byte stream and then stops. Any stage beyond what the save recorded is probably left as StageState.NotExist, and HintDataList never gets an entry for it. That is why added stages are dead after an update.

I'll pull the per-stage hint construction out of the constructor into a small static helper so the loader can reuse it. Copying the loop would let the two drift apart. After reading the save, I'll take the stage count from YonkomaViewerResourceSettingsList and walk every stage. Each one still marked NotExist becomes Unlock if it is stage 0 or the previous stage is Clear, and Lock otherwise. It also gets a fresh HintData. Appending to HintDataList assumes the missing stages sit at the tail in order, which they do when a save simply predates them. I'm probably relying on stageStateList being sized to the current stage count, and that is worth a check. Looking at the previous stage's state also chains correctly: a second new stage checks the first new one, which is never Clear, so it stays Lock.

The test should boot with three stages, save, and reboot with a four-stage settings set. Stage 4 should then be Lock, with hints Lock then None. If stage003 is cleared before saving, stage 4 should come up Unlock instead.